The test helper that builds a recent-files manager takes a boolean flag that decides whether the persisted list gets cleared first. Call sites such as `NewManager(this, "MRU test", false)` don't read clearly, and the helper's name doesn't say that it wipes stored entries by default. I want the test code to make it obvious when a test starts from an empty list and when it reloads what was persisted. Test behaviour should stay the same.

Right now `NewManager` constructs a `RecentFilesManager` for the host and key. It then walks `Files.ToList()` and calls `RemoveFilePath` on each entry, but only when `bEmpty` is true, which is the default. So every caller gets a cleared list except the persistence check, which passes `false` so it can read back what the first manager saved. That one bare `false` hides the most important assertion in the test: that pinned order survives into a fresh instance. The loop also runs even when it does nothing.

I'm splitting the two jobs instead of adding a named argument or an enum. The clearing helper becomes `EmptyManager` with no flag, and it always removes every file. The reload case just calls `new RecentFilesManager(this, "MRU test")` directly, since that is exactly what a persistence check should do, with nothing in between. The two callers that wanted an empty start, in the pinned-ordering test and the menus test, switch to `EmptyManager` and keep their keys. Since `Files` is snapshotted with `ToList` before removal, clearing while iterating stays valid. The expected strings, like "c*,d*,a" for the reloaded manager, don't change. That keeps pinning the rule that pinned entries come first and that order persists across instances.